On the title maintenance form, two things misbehave. If I type in the remark box and press Undo while the cursor is still there, the typed text is not reverted, and saving then stores it. Also, Refresh does not show titles that were added to the database after the form opened. Undo should restore and keep the stored remark, and Refresh should reload the module's titles.

Undo currently calls RejectChanges on sybevanDataSet.SyTitle. The memo editor probably has not pushed its text into the row while it still has focus, so there is nothing for RejectChanges to revert. The typed text stays in the control and is written to the row later, which is how Simpan ends up saving it. The fix probably means flushing or cancelling the pending edit on the binding before rejecting, so the control shows the row's original remark again. That needs a look in the undo path. The refresh fix is simpler. I will override actRefresh to call SyTitleTableAdapter.Fill with cmod_id, so the reload stays limited to the form's module rather than loading every title.

The tests should follow the real user path. For Undo, open frmSyTitle for "FA" and move to a title created by NewTitle, whose stored remark is probably "uji". Press Lihat, type "diketik" into memoEdit2, then press Undo. The memo must read "uji" again, and after Simpan the database must still hold "uji". For Refresh, open the form first and then create the title. Find must miss it before Refresh and find it afterwards.